"Open Saved View" always opens the most recently saved camera, no matter which saved view the user picked. Once a station has two or more saved views, the older ones cannot be reopened. The command should open the camera the user has selected. It should only be available when a single saved camera of the active station is selected.

Today the update handler enables OpenSavedView whenever the station has any camera at all (Cameras.Count > 0). The execute handler then builds the GraphicWindow from index Cameras.Count - 1, so it always picks the last saved view. The selection plays no part. With several saved views, picking Camera_1 still opens the newest one. The fix is to resolve the index from Selection.SelectedObjects.SingleSelectedObject through station.Cameras.IndexOf. Enabling should follow the same rule: the command is enabled only when that index is >= 0. A null or non-Camera selection, a multi-selection, or a camera belonging to another station all give -1 and keep the command disabled. Because of that, the cast in the execute path is safe to rely on.

The existing view test only saves one view, so it can't tell "last" from "selected". It should save twice with different LookFrom values, select Cameras[0], and check that the caption is Camera_1 and that the first LookFrom comes back. The same pass adds tests that name and envelope toggles reset when the station changes. That also needs the test host's startup to run before the first station is created.